Two message-display settings objects that differ only in whether errors are shown currently count as equal and hash the same. That makes error visibility count for nothing in comparisons, caching or change detection. Equality and hashing should reflect the error setting too.

Right now GetHashCode combines only ShowInformation and ShowWarnings, and Equals compares only those two against the partner. ShowErrors takes part in neither, so toggling error display produces an object that is Equals-identical to the original. Any dictionary key, cache lookup or "settings changed?" check built on these methods will ignore it. The comment in Equals already warns that the compared fields must stay in step with GetHashCode, so I have to fix both together rather than just adding a comparison to Equals.

I'll pass ShowErrors as an extra argument to GeneralUtility.CombineHashCodes, which probably accepts a variable number of values, though I should confirm it has an overload for three. I'll also add ShowErrors.Equals(partner.ShowErrors) to the conjunction in Equals. A test should build two instances that differ only in ShowErrors and check they are unequal. It should also check that two instances with all three flags matching are equal and have the same hash code.